Passing the same parameter objects to a second call on this database helper fails. After one execute, scalar or fill call, those parameters stay attached to that call's command, so the next command refuses them, probably because ADO.NET lets a parameter belong to only one collection at a time. Callers want to build a parameter array once and reuse it across calls, for example in a loop. Every execute, scalar and fill method should leave the parameters free for the next call once it has run.

Each method builds a command, replaces null parameter values with DBNull.Value in place through ThenNullSetDbNull, and then adds the caller's array with command.Parameters.AddRange. Nothing ever takes the parameters off the command again. The command is probably not disposed before it goes out of scope, and even if it were, that would probably not detach them, so the objects are still owned by its collection. Handing them to another command then probably throws. The fix is for each method to call command.Parameters.Clear() once the command has run. The objects themselves stay as they are, so output values the caller reads afterwards should still be there.

The stored-procedure branch of the non-query method needs the most care. It returns early with the cast of command.Parameters["RETURN_VALUE"].Value, so clearing first would lose that lookup. I will store the value in result, clear, and then return. The Text and TableDirect path sets result and then falls through past the catch, so a single clear before the final return covers it. ExecuteScalar currently returns its result directly, so I will hold it in a local, clear, and return that. The three DataSet methods, the plain fill, the fill with a table name and the paged fill with startRecord and maxRecords, each get a clear right after adapter.Fill, since Fill has finished with the command by then.

The comment next to ThenNullSetDbNull should say that the command releases the caller's objects once it has run. Tests should call each method twice with the same parameter array and expect no error on the second call. They should also check that the procedure's return value still comes back, and that an output parameter still holds its value after the call.